When a model is exported to IFC in grouped mode, a stair's flights come out as generic building element parts. They carry no stair flight type and no riser or tread counts and sizes. Bonsai and other IFC readers therefore cannot recognise the flights as real stair flights. Each flight should be exported as a proper straight stair flight, with its counts and dimensions, and this should hold even when the stair has only one flight.

In grouped export, the parts loop turns every part of a split element into an IFCBUILDINGELEMENTPART with NOTDEFINED. Stairs now have a body made of parts keyed "flight:i", and each flight has a Qto_StairFlightBaseQuantities set. The exporter ignores both. For an IfcStair part whose key starts with "flight:", I'll build it through Product as an IfcStairFlight with STRAIGHT. I'll pass it the same Gid, name, placement, shape and tag, plus the flight quantities read through FlightOf. Any other part still falls through to the building element part.

I keep the material step and the partRefs/children bookkeeping the same for both paths, so the aggregation stays unchanged. I also need to relax the byParts rule, because a single-flight stair would otherwise never be split. The export query needs to read the grouped flag too. I still need to check that FlightOf picks the right flight and not just the first set. The test should add a one-flight stair, check the GrossVolume, and assert that the exported line ends with 17,17,0.1764705882,0.28,.STRAIGHT.